Error handling in this class, and in many other classes and forms across the solution, builds its catch filters on a call that asks the runtime for native exception pointers. On the runtime we now target, that call probably fails or is unsupported. When it does, the filter does not pass, so the catch block never runs and the error is never logged. Every one of these handlers should again catch the exception and write the usual log entry, including the stack trace and the native-info section. Until then, failures in symbol list, folder and profile operations escape without a trace.

Every method in CSymbolListManager has the same guard. A Try block is followed by Catch ex As Exception When VTBase80.modOTError.FilterNativeException(...). The filter takes the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef sNativeInfo string. When the filter returns True, the body calls LogError with the exception, Err.Number, Err.Description, and the managed stack trace followed by a "NATIVE EXCEPTION INFO/STACK:" block holding sNativeInfo. Some handlers return False or Nothing through the normal path, and the catch only logs. The other classes in the project use the same pattern: frmTimeframes, a rendering class with property getters, and the startup module. Some of them pass True as the last LogError argument instead of False.

The trouble is the argument expression. On our current runtime, Marshal.GetExceptionPointers is probably not supported. I would expect it to throw or to be unavailable when the filter is evaluated. In .NET, an exception thrown while a When clause is being evaluated is swallowed, and the filter is treated as False. So the catch is skipped and the original exception keeps propagating up the stack with nothing logged. That is worse than having no native information at all, because it quietly defeats the whole handler.

My fix is to pass IntPtr.Zero as the first argument everywhere and leave everything else alone. The other options are heavier. I could drop the When clause and use a plain catch, but that means rewriting how sNativeInfo gets filled. I could also add a new helper in VTBase80, but that adds an API when the existing one already takes a pointer. Keeping the call to FilterNativeException means each handler keeps its existing shape. The edit stays the same one-line change at every site, which matters given how many files carry this pattern. It also leaves room for FilterNativeException to gather whatever context it can without a pointer.

The main thing I still need to check is FilterNativeException itself. With a zero pointer it must not dereference anything or call native code that expects a valid EXCEPTION_POINTERS. It must still return True, or the filter will again block the catch. It also needs to leave sNativeInfo as a usable string, probably empty or holding only managed details. If it currently assumes a non-null pointer, it needs a guard, and that has to happen alongside this edit. I also want to confirm that nothing else in the solution still calls GetExceptionPointers outside these handlers.

Other edge cases are minor. Functions that end in the catch without returning will still return their default value, same as before, so callers see no new behavior. The log text keeps the "NATIVE EXCEPTION INFO/STACK:" header even when sNativeInfo is empty. That is acceptable, though it may look odd in logs. The True/False last argument to LogError is untouched, so which handlers show the error to the user does not change.

A test should throw a managed exception inside one of these Try blocks, for example through DeleteList with a failing database update, and assert that the catch body actually runs and LogError receives the exception. A separate unit test on FilterNativeException should call it with IntPtr.Zero. It should assert that the function returns True, does not throw, and leaves sNativeInfo as a string rather than Nothing.